The PAX client's handling of the terminal's reply frame has no test coverage for the LRC check. A reply whose LRC (the XOR of the bytes after STX up to ETX) is wrong should be NAKed and not taken, and the caller should get a CommunicationFailureException. A reply whose LRC is right should be ACKed and read as usual. The fake terminal the tests use can only send correct frames and does not record how the client answers. It needs to do both so the tests can pin this behaviour down.

FakePaxTerminal reads a request up to ETX+LRC and ACKs or NAKs it. If the test's reply function returns a body, it writes a correctly framed reply, reads one byte from the client, and sends EOT. That byte is read and thrown away, so no test can tell whether the client ACKed or NAKed the reply. The fake can also never send a corrupted frame.

I'll add a badLrc constructor option and an Answers queue that records the byte the client sends back for each reply. With badLrc, I flip bits in the last byte of the frame so the LRC no longer matches. I can't just write that frame and wait the way the good path does. A client that NAKs might expect a retransmission and then block. So after the bad frame I shut down the send side of the socket. The client then hits end of stream and gives up instead of hanging until a timeout. I still read its answer into Answers and send no EOT.

The good path keeps its order: frame, record answer, EOT. A Theory test over both cases should assert two things. With a good LRC, InitializeTerminal returns the serial number and the recorded answer is 0x06. With a bad LRC, the call throws CommunicationFailureException and the recorded answer is 0x15. Answers fills on the terminal's own task, so the test has to wait briefly (for example SpinWait) before asserting.